The area a coin or note sits in is only appended when the full screen listing is built. Any other output that describes money gives just its denomination. Every description of a coin or note should state its area, so money is located the same way wherever it is reported.

Right now `Describe` is static and returns only "[coin X]" or "[note X]" for a `MoneyGameObject`. The screen-listing loop bolts `AreaOf(position)` on afterwards, using a second `TryGetComponent` check. So the area exists only in that one place. Any other caller of `Describe` (I should confirm which ones exist) gets money without a location. Adding the area at more call sites would copy the same check around. Putting it inside `Describe`, in the money branch, makes the description complete wherever it is used. It also lets the listing line become just path plus description.

`AreaOf` is probably an instance member, so `Describe` has to stop being static. Any static caller then needs a look. Inside `Describe` I use `gameObject.transform.position`, because the loop's `position` variable isn't available there. I need to check that this is the same coordinate space `AreaOf` got before. If `position` was transformed, the area could change. A test should confirm the listing output for a coin is unchanged. It should also check that non-money objects gain no area text.